The scale view model no longer compiles against the current music core library. The OctaveStart, NoteEnum, ScaleType and OctaveType members it refers to have been renamed there, so the octave-start toggle, the note picker, the settings-based scale filter and the default scale selection all break the build. The page also needs a list of summaries on its view model to bind to. Please bring this view model in line with the library's current enum names, keeping its behaviour the same: toggling octave start, listing keys up to G sharp, hiding disabled minor scales, and defaulting to one octave of G major.

Right now the view model uses enum names the core library no longer has. OnOctaveStart flips between OctaveStart.AllNotes and FirstNote. OnShowNotePicker stops its loop at NoteEnum.GSharp. The scale list skips MinorMelodic, MinorHarmonic and MinorNatural when the matching settings flag is off. The fallback branch sets Note to G, ScaleType to Major and OctaveType to One. None of these members exist any more, so the cause is a rename in the library, not a logic fault.

I keep every call site and only switch to the new names. AllNotes becomes LowestTonic and FirstNote becomes OneHigher. The toggle keeps its shape, comparing against LowestTonic and otherwise setting it, so it still alternates between two values, and the setter still saves the result. GSharp becomes G_Sharp, so the picker still breaks after G sharp. The three minor types gain a Scale suffix, Major becomes MajorScale, and One becomes Octave1. I could add an extension or alias layer to map old names onto new ones, but the other view models and the syllabus seed data are moving to the library names directly, and a second vocabulary would only cause drift. The page also expects a Summaries list, so I add it as a read-only, initialised list. That way the binding resolves and never sees null. Its comment has to say plainly that nothing on this page fills it. I also import ScaleTrainer.Interfaces, and I should confirm the file really uses something from it.

The renames have to land everywhere together. The other view model that filters minor types by settings, the one that toggles a SyllabusScale's OctaveStart, and the example syllabus builders all use old names and need mapping to the library's current names. Any XAML converters or stored values that depend on enum names or ordinals need a look as well. Persisted OctaveStart values could be read differently if the underlying numbers moved.

Tests should check four things. The octave-start toggle goes from LowestTonic to OneHigher and back. The note list ends at G sharp. Each disabled minor scale type is left out of the scale list. The fallback default is G, MajorScale, Octave1.